In the test scene, selecting an accessory (for example a single door on a shed's front wall) shows no dimension arrows with their values, and the wall frames never appear. The J23 guides need both. Selecting an accessory should show its dimension arrows labelled with values such as 1.00, 2.20 and 1.00, and should show the wall frames. Tapping the edited surface to deselect should hide the arrows again.

The scene setup builds the accessory selection object and wires the size handle, handing it its model and pivot. Nothing in the scene shows the selected accessory's wall frames or its dimension arrows, so the guides behaviour can't be exercised. I'll attach DisplayAccessoryWallFramesConstraints to the selection object and point it at m_rAccessorySelection. That component probably keys off the same selection the other selection components use, rather than needing its own tracking. For the arrows, the components are AccessoriesDimensionsArrows, AccessoryDimensionsArrows and AccessoryDimensionArrow. As I read them, they clone a model per accessory and per arrow, which fits the "(Clone)" names the test expects. So I need to build the real hierarchy: DimensionArrows, then Anchor, AccessoryArrows, Arrow, Orientation, Offset, Value and Text. Each field gets the transform it expects, with head and body under Offset and a text mesh under Value, so the clones end up where the lookups search.

The test taps Start and Workshop, creates a Shed, moves on to the Front wall and asserts that Building/WallFrames is not shown yet. It then taps SingleDoor and expects the three arrow texts 1.00, 2.20 and 1.00. It also expects WallFrames to report bounds with centre (0.0, 3.2, -9.0) and extents (4.5, 3.2, 0.0). Finally, tapping EditedSurface should leave no arrow texts shown. That last step pins down that deselecting really clears the cloned arrows instead of leaving stale ones behind.